The explorer wrapper can't be built: it has no constructor that takes the add-in and an Outlook explorer, so the "forward reminders" toolbar button is never created. Saving options also calls a profile-save method that no longer exists, so settings are never persisted. Both need fixing for the add-in to load and keep options.

Right now ExplorerWrapper declares `_connect_instance`, `Explorer` and the `buttonReminderForwarding` field, but nothing ever sets them. Without a constructor taking a Connect and an Outlook.Explorer, the add-in probably cannot wrap a new explorer window, and the toolbar button never appears. I'll add that constructor along the lines of the InspectorWrapper one. It stores both arguments and adds a control button to the explorer's "Standard" command bar as a temporary control, styled as icon plus caption. It then hooks the Click handler and calls UpdateReminderForwardingStatus so the caption and state match the current setting from the start.

The options handler still calls SaveGallaVelProfile. That needs to become SaveDalnoviaReminderProfile, which I'll have to check exists on Connect. A test should open the options dialog, accept it, and then check that the values were written under the ReminderForwarding registry key.